When a headless UI test times out waiting for the window's title, the failure says only "The window did not get there in time." It should also say what the window actually shows, so a failed test can be diagnosed from its output without rerunning it.

WaitUntil in Workspace polls a condition. Between checks it runs the Avalonia dispatcher's jobs and delays 20 ms, and it fails with a fixed assertion message once the deadline passes. WaitForTitle builds on it by comparing Title(window), the text of MainTitleText, against the expected string. When the window stalls on some other screen, the message says nothing about which screen that is. The new headset tests move through many titled steps, so that missing detail matters.

I plan to give WaitUntil an optional Func<string> that describes the current state, appended to the message on failure. It has to be a function and not a string, because the state is only worth reading at the moment of failure. Yet it is still read on every poll that fails the condition, because the message is built before Assert.True checks the deadline. It defaults to null, and the null-conditional invoke adds an empty string, so existing callers still compile and keep the base message, now followed by a trailing space. WaitForTitle supplies "It shows \"…\"" with the current title. A test could check that a deliberately wrong title produces a message containing the real one.